The collection interface makes every caller of ExistsArray pass a DataLayerAccessEnum, even when it only wants the default indexed lookup. The interface should accept a call with just the index and use the default access mode. This matches how implementations are called, for example identifier lookups. The interface file also carries using directives it does not need, and these should go.

Right now the interface declares ExistsArray(object index, DataLayerAccessEnum lAccess) with no default. The item store under DALBase is to declare ExistsArray with lAccess defaulting to DataLayerAccessEnum.DefaultItemIndexed. It is also to call ExistsArray(identifier) with one argument in GetItemIndexByIdentifier. Code that works through the interface could not do the same, so the contract and the implementation would disagree. I want the default on the interface too, with the same value, DefaultItemIndexed. In C# the default that applies is the one on the static type the call goes through. If the two values differed, a call through the interface and a call on the class would behave differently.

The file also imports DbEntity, Queries, Zip, CretaIO and Remoting.Messaging, and none of them are used. Remoting.Messaging in particular is a framework-only namespace, so I drop them all. I keep Enums, log4net and Threading.Tasks. A test should check that a one-argument call through the interface returns the same position as an explicit DefaultItemIndexed call. It should also check that a missing key still returns 0.